When a plain (non-palette) CBitmap with a transparent colour set is drawn at a point through CGraphics.DrawImage(image, x, y), the transparent pixels get painted anyway and cover whatever is underneath. Drawing at a point should honour the bitmap's transparent colour, so sprites blend correctly.

In CGraphics.DrawImage(CBitmap, int, int), when image.paletteEntry is null the call goes straight to actualGraphics.DrawImage(image.actualBitmap, dstX, dstY). That overload takes no image attributes, so whatever image.imageAttributes holds, presumably the colour key that SetTransparentColor sets up, is ignored and every pixel gets copied. The fix is to call the GDI+ overload that takes a destination Rectangle, a source rectangle in GraphicsUnit.Pixel and an ImageAttributes. The destination is dstX, dstY with image.Width and image.Height, and the source is 0, 0 with the same size. Using the full size keeps the image at 1:1, matching what the point overload draws. The palette branch stays as it is, and I should probably check whether imageAttributes can be null when no transparent colour has been set.

The test clears a 4×4 target to white. It draws a 2×2 image at (1,1), filled red except for a blue pixel at (1,1), with red set as transparent. Afterwards target (1,1) must still be white, showing the keyed pixel was skipped. Target (2,2) must be blue, showing opaque pixels still land at the right offset.